In the admin client, the editor for an employee or a group does not show the scheduled reports sent to it. Administrators have to hunt through reports elsewhere. They want to see and edit, from the employee or group being edited, the scheduled reports addressed to it.

Right now the scheduled report getter reads rows with the columns listed near the top, including DestEmployeeID and DestGroupID handling in ExtractFromDataReader. It has no way to ask only for reports whose destination is a given employee or group. The new subscriptions view for an employee passes a lambda that calls the getter with the selected id, so the getter needs a query keyed on each destination column. I'm adding one method per column rather than a generic column-name parameter. That keeps the column names fixed inside the getter and out of callers. Each method builds the query through GetDbQuery with an Alias-qualified condition and binds the id as an Int DbParameter.

A group-side subscriptions view probably needs the group variant the same way. Any other caller of these filters still needs a look. Tests should check that only rows with a matching destination come back, and that an id with no reports gives an empty list.